The interest-rate bucket screen has a full suite of tests covering fetch, save, drafts, approval, rejection, overlap and delete, but it is hard-wired to that screen's menu, table and key column. The time bucket screen follows the same maker/checker flow and needs the same behaviours checked. Copying the whole suite would leave two copies to keep in step. I want every shared behaviour run once per bucket screen, with only the screen-specific checks (percent decimals, year/month/day spans, description wording) written separately. The interest-rate screen must lose no coverage.

Today the interest-rate tests hold the menu ID "ALMIRBKT" and the table "ALM_tIRBktEnt" as private constants. The shared helpers FnReq, FnSave, FnFetch and FnStored build the ALM_tIRBktEnt XML inline and call New OM_IRBucketEnt() directly. FnStored also bakes in the IRBktID key column. Many Facts then read IRBktID or UpperLmtPerc by name. Most of those Facts test the framework flow rather than anything about interest rates: the proposed next ID, V017 on an unknown ID, queued copies under a checker, drafts with P005/P027, approval with V040/P008/P014/P007, rejection and Err006, and delete with V099. The time bucket screen goes through that same flow.

I will pull the suite into an abstract base class. It asks each screen for its Mnu, Tbl, KeyCol, UpperCol and SeqPurpose, a factory FnNewOM, a FnBucket that writes the record element, and a FnDescription that gives the expected description text. The base builds the request around FnBucket, so the TBLCONTROL, TBLCONTROLDEF and TBLOMTASK parts are written once. FnStored builds its query from Tbl and KeyCol. A FnDelete helper replaces the scattered FnDeleteFrmDB calls. FnNewOM returns Object, so the calls are late-bound. That avoids needing a common OM base type, which I would still have to confirm exists. The interest-rate class then shrinks to its overrides plus one screen-specific Fact.

The shared Facts have to work for both screens, so they give limits as whole numbers. The time bucket FnBucket puts the lower and upper values in the years fields and zeros in months and days, and fractions of a year would not parse there. The old fixtures like "0","2.5" therefore become whole numbers in the base, for example "0","2". FnFetch used to send empty limits. It now sends "0","0", probably because the time bucket record needs parseable numbers even on a fetch. Descriptions come from FnDescription, so the base can check "Percent" or "Years" wording without knowing which screen it runs for. FetchNew now also reads CurVal from FRW_tSeqGen for SeqPurpose. That confirms each screen draws from its own sequence, IRBKT or TIMEBKT, and does not share one counter.

Decimal percents would lose coverage once the shared tests use whole numbers, so the interest-rate InvalidRecord Fact keeps them. It still expects V101, V102 and V102 for an empty purpose, "abc" and "150". It expects V103 when the lower limit of 5 is not below the upper limit of 2.5. Then it saves 2.5 to 5, checks the stored description "2.5 - 5 Percent", and checks that exactly one row exists. The old check that FRW_tSeqGen stays empty after a failed save goes away here. Whether the base keeps an equivalent check still needs a look.

The time bucket screen gets its own subclass with the same overrides. Its own Facts cover span descriptions in the queue and validation that counts a month as 30 days: V106 for a bad part, V107 for a lower span not below the upper, and V104 for an overlap at day 175 but not at 180. These depend on the time bucket BL validation, which measures spans on 30/360.

What the tests must pin down is that every shared behaviour passes unchanged for both OM classes through the same base Facts. The interest-rate suite must keep its decimal and bound validation, and each screen must advance only its own sequence.